The user maintenance screen does not reliably list existing users: the employee ID and name values are written to grid columns under names that do not match the grid's columns. Its Close button also disposes the form without closing it normally. The screen should load users and close cleanly.

When the form loads, it reads each user row and fills the grid by column name: "ID", "EmpID", "EmpName", "UserName", "UType" and "Status". The grid's employee columns are probably named EmployeeID and EmployeeName, so the lookups for EmpID and EmpName name columns that do not exist. That is a different word, not a difference in case, so the loop likely fails on the first row. I could rename the columns in the designer. Instead I'll point the code at EmployeeID and EmployeeName and leave the reader fields empid and empname as they are. I still need to confirm the designer names, and check whether the row double-click handler also reads these columns.

btnClose_Click only calls Me.Dispose(). I'll call Me.Close() first so the normal closing sequence runs, then keep the Dispose. The other maintenance forms get the same fix. A test should add a user, find it in the grid by UserName, double-click that row to reload the fields, save an edit, and close the form without errors.